The legacy employee import decrypts each active employee's stored password before hashing it, but the code is hard to read. The text encoder is named `rng`, which suggests a random number generator. The key and IV bytes sit in throwaway variables called `temp` and `temp2`. The stream variables use terse prefixes. I want the code clearer to read and review, with import behaviour and the resulting password hashes exactly the same.

The method builds a `UnicodeEncoding` in a variable named `rng` and uses it to get byte arrays for "KEY1" and "IV01" into `temp` and `temp2`. It passes those to `DESCryptoServiceProvider.CreateDecryptor`, and the resulting transform is reused for every active legacy employee. Inside the loop, each base64 password runs through a `MemoryStream` (named `mStream`), a `CryptoStream` (named `cStream`) and a `StreamReader`. The plaintext is then handed to `SaltedHasher.GetHash` with `SaltedHasher.PasswordSalt`. Nothing is functionally wrong; the names just mislead or say nothing.

I'll rename the encoder to `unicode` and the streams to `memoryStream` and `cryptoStream`. I'll also inline the two byte arrays into the `CreateDecryptor` call. I considered renaming `temp` and `temp2` to something like `key` and `iv` instead, but each is used exactly once, right where the decryptor is created, so inlining is shorter and just as clear. The bytes are still computed once, outside the per-employee loop, so nothing is repeated per row. I should check that nothing later in the method still refers to `rng`, `temp` or `temp2`. A test should import a legacy employee with a known encrypted password and confirm the stored hash is unchanged from the current output.